The places window crashes with a NullReferenceException when no location list has been loaded. It happens when the window opens, when the search text changes, and when the search is cleared. Each of these should do nothing quietly when there is no data. The window must stay usable until locations arrive.

Right now `locationList.Count` is read directly in two places: at setup time, where a comment already says a null list gets past the earlier check and throws here, and in the clear-search handler. The search handler also starts a `foreach` over `dataGridPlaces.ItemsSource`. That throws when the grid was never bound. Each of these paths assumes data is present, and that is not always true.

I'll guard each use where it happens. Both selection blocks get a `locationList != null` test added in front of the count test. The search handler returns early when `ItemsSource` is null, before it loops. I'm choosing this over forcing an empty list at load, because other code probably treats null as meaning nothing was loaded, and that needs a look first. The stale comment goes, since the code now covers the case it describes. A test should open the window, type in the search box, and clear it, with no list loaded, and expect no exception and no selection. With a populated list, index 0 should still be selected.